The OBS camera control panel keeps its local variables under generic placeholder names. Two unrelated values are both called `num`: the displayed duration in the status update, and the seconds divisor in the average-bitrate calculation. One of them holds milliseconds and the other holds whole seconds, and the name gives no hint of which, so a reader can easily mix up the units. These locals should have names that state what they hold and their unit. Behaviour, displayed text and formatting must stay exactly the same. This is part of a wider readability cleanup across components.

In the status update, `num` starts at 0. It takes the streaming duration when `IsStreaming` is set, or else the recording duration when `IsRecording` is set. It is then passed to `TimeSpan.FromMilliseconds` to build the "Live"/"Recording"/"Idle" time label, so it holds milliseconds. In `CalculateAverageBytesPerSecond`, a different `num` is `status.Duration / 1000`. Integer division truncates this to whole seconds. A zero result returns "---", and anything else divides `BytesSent` to get the rate. The same name carries two different units in one file, which is the real hazard. Someone editing the bitrate code could reasonably assume milliseconds and drop the `/ 1000`.

I will rename the first local to `durationMs` and the second to `durationSeconds`. Encoding the unit in the name is the simplest fix. Converting the first value to a `TimeSpan` up front would change the code's shape and is more than a rename calls for. Adding comments alone would leave the ambiguous name at every use site. The other components in this cleanup follow the same rule: only the local identifier changes, and the expressions stay as they are.

Edge cases stay where they are. The null-conditional fallbacks to 0 still feed a zero duration into the label. A duration under 1000 ms still gives 0 seconds and the "---" placeholder, so the division-by-zero guard is untouched. Streaming still takes priority over recording for the displayed time. Nothing outside these methods refers to the locals, so no callers need updating. A useful test would check that the bitrate text is "---" for a duration below 1000 ms. It would also check that 2000 ms with a known byte count gives the per-second figure, and that the time label uses the stream duration when both streaming and recording are active.